Taking a hung snack bill back (取单) does not give you the hung bill. Today its cart items are copied into the device's current empty snack bill, and the hang record is deleted. That leaves the original consumption orphaned and gives the restored order a different bill. 取单 should make the hung bill itself the device's snack bill again, with its cart intact. The device's empty placeholder bill should be dropped.

Right now ReStoreFromHangOrder reads the hang record and deserializes its amount-logic json. It pulls out the IsShopCart items, adds them to the current OrderLogic, saves the cart with device and terminal, and then calls DeleteHangOrder. So the bill that is "restored" is whatever empty bill CreatePOSSnackSettle just opened for the device. The consumption the cashier actually hung, hang.ConsumptionId, is never reattached. The existing test in this file asserts exactly that wrong behaviour: the reloaded bill id equals the new one. I would rather not keep merging items into the new bill. I plan to call RestoreSnackOrder(hang.ConsumptionId, deviceSn, terminalId) first. As I understand it, that handles binding the hung consumption back to the device, cancelling the current empty bill and clearing the hang record, though I still need to confirm it does all three. After that I put the cart items back into its cart and save. Because RestoreSnackOrder clears the hang, the explicit DeleteHangOrder call goes away.

The doc comments on ReStoreFromHangOrder and on OnFetchSnackHangOrder in the dialog handler need rewording to match. The test in this file moves to the snack-bill test file with new expectations. After restore, reloading the device's bill should return the original snack consumption id with 2 items in the cart. The interim bill's status should be DiningOrderStatus.Cancel, and the hang row's status_code should be 0.